When another report drills down into the KCT10 viewer, it passes the voucher type list, voucher number range, amount range, contract, department, expense item, product, description, English description and Ong_Ba criteria to the viewer's filtered constructor. The constructor accepts these values and then ignores them, so the viewer opens filtered only by dates, accounts, currency option and partner. It shows more rows than the caller asked for. The drill-down should apply all of the criteria it is given, the same way the expression dialog applies them, so that the detail view matches the figure the user drilled into.

The parameterized constructor of FormKCT10Viewer sets the date range, account, contra account, the Loai_Tien option and partner. It fills in the lookup names and then calls OnMakeReport immediately. The fields that hold the extra criteria are Ma_Ct_List, So_Ct1, So_Ct2, TTien_Nt1, TTien_Nt2, Ma_Hd, Ma_Bp, Ma_Km, Ma_Sp, Dien_Giai, Desc_EN and Ong_Ba. They start as Convert.DBNull and are changed only by the expression dialog, so on the drill-down path they are still DBNull when the report loads. The doc comment even says that ps_Ma_Ct through ps_Ong_Ba are accepted but never read. That is the bug: callers pass criteria that silently have no effect.

The fix is to assign each constructor argument to its matching field before OnMakeReport runs. The mapping is one to one: ps_Ma_Ct to Ma_Ct_List, ps_So_Ct1/2 to So_Ct1/2, pn_So_Tien1/2 to TTien_Nt1/2, and the rest by name. I am storing the arguments as they arrive rather than converting or checking them. The fields are plain objects, DBNull already means "not set" to the data access, and a caller that has no value for a criterion can keep passing DBNull and get today's behaviour. I would rather use these fields than pass the values to OnMakeReport some other way. This way the expression dialog sees the drill-down criteria when it opens, as its current values, and a later reload keeps them.

The ordering matters because OnMakeReport loads straight away. The assignments have to come before that call, next to the existing lookups. Fields that only the dialog sets keep their DBNull defaults, and Posted stays 1. I will update that comment to say "dialog-only fields". One case needs a look: if a caller passes null rather than DBNull, the data access probably does not treat it like DBNull. I also want to check whether the pn_So_Tien amounts match TTien_Nt, which is a foreign-currency amount, or should go to a local-currency field. Both doc comments need rewriting so they no longer say the arguments are ignored.

A test should open the viewer through this constructor with, say, a voucher number range and a Ma_Bp. It should check that only the matching rows appear. A second test should confirm that passing DBNull for every extra criterion gives the same rows as before.